The text command interface to the hosted game does not cover enough to drive and inspect a scene. Typing into a text box is not possible, so any screen that asks for a name or an answer blocks a scripted run. "show" only prints the whole tree, with no way to see where a single object sits on screen or which components it has. Drags that jump straight into evenly spaced steps may not register as a drag in the first move. When a name matches several active objects, the host picks one without saying so. All four gaps need fixing.

The dispatcher sends each command word to a handler. "show" always calls Show(), which dumps the scene roots through ShowTree and lists the GUILayout.Drawn entries. Nothing handles keyboard text. Drag presses with PointerInput.Down at the source and then makes 12 moves, lerping from `from` toward `to`. The first move is only one twelfth of the distance. On a short drag that step may stay under PointerInput.DragThreshold, so the drag would start late, and the gesture would not look like a real finger. Resolve finds matches by exact case first and falls back to ignoring case. It then returns the first active match and says nothing about any others, which makes a wrong tap hard to diagnose.

For typing I add "type NAME TEXT". It resolves the object the same way every other command does, then looks for an InputField with GetComponentInChildren, so naming a wrapper panel also works. It sets `text`, then calls onEndEdit with that text, because game code most likely reacts to the end of the edit and not to each keystroke. After that it settles frames like the other commands. Both steps go through Guard, so an exception in a game handler is reported and does not break the session. Setting `text` directly, rather than simulating key events, is the right level here: the key command exists for raw keycodes, but a form only needs its value and its commit. Usage is strict at two arguments. A text with spaces must be quoted, in the same way names with spaces already are.

For inspection, "show NAME" goes to a new ShowObject and a bare "show" keeps calling Show(). For a RectTransform, ShowObject prints the world corners (the screen rect for overlay canvases), the size, the rect and the pivot. For every object it prints position, euler rotation, local scale, the component type names and the child count. Every number is formatted with CultureInfo.InvariantCulture, as Show already does, so the output does not change with the machine locale.

The drag fix: after Down and one frame, I move once to a point along the drag direction at the distance Mathf.Min(distance, DragThreshold + 2). Clamping to the distance means a very short drag does not overshoot its target. The 12 lerp steps then run from that start point to the target, so the drag begins where the finger pressed. One edge case: if `from` equals `to`, normalized gives zero and the first move stays in place. That causes no harm.

For ambiguous names, Resolve writes a note to the log naming the count and the path of the object it uses. The lookup result stays the same. I also reorder the condition in Tap so the cheap GUILayout.Drawn check runs before Find. Behaviour does not change, since both conditions must hold anyway. The help string must list "show NAME" and "type NAME TEXT".

Tests to write: "type" on a field fires onEndEdit with the text, and on an object with no field it reports "has no input field". "show NAME" prints the screen rect only for UI objects. A short drag ends exactly on its target. An ambiguous name logs the note and still acts on the first active match. The new shared test fixture, which gives each test a fresh device, should make these simple to set up.